Our Lexmark device pages still assume the old model, where the server installs its own application on the device and later removes it. The devices now work by registration instead. Each server registers itself on the device under its client services URL, and the device's application is configured with a secret it shares with that server.

"Unregister" should remove only this server's registration and leave the device's application in place. The configure page should let the admin enter the secret and pass it to the device. Registering and re-registering must keep reading the device's serial number correctly.

Today the controller builds its Lexmark request through RegInfoOf, which fills in the device address, the admin credentials, the client services URL, the log level and the unlock flag. Create and RegisterAgain pass EmbeddedRegistration a reader for the device identity and take the serial number from it as identity.SerialNumber. Unregister calls RegInfoOf with null for the client services URL, because removing the application needed nothing beyond the credentials. It then reports "The application was removed from the device." Configure hands the same request to ConfigureAsync so the installed application gets its settings again. All of this fits the web-glue implementation, which is going away. The registration-based LexmarkService becomes the only implementation.

In that service, a device tells registrations apart by a key, and the application's link to a server is a secret. The request type now has a registration key and a secret, and its checks report each missing value as an error for the step. Both values therefore have to reach the service from this controller. Otherwise every call fails validation, or it acts on the wrong registration.

For the key I'm setting it to the client services URL inside RegInfoOf. The code suggests another option: a separate key field on the view models. I'm not taking it. The device reports to the client services URL, so that URL already names this server in a stable way. If RegInfoOf derives the key, Create, RegisterAgain, Unregister and Configure all compute the same key, and an admin cannot enter a key that doesn't match the URL. Because of this, Unregister has to stop passing null for the URL. With null, the key would be empty, and the service could not tell which registration to delete. The comment and success message change to say that only this server's registration is removed.

The secret is needed only by Configure, so I won't add a parameter to RegInfoOf and thread it through every caller. Configure builds the request, sets Secret from the new field on ConfigureViewModel, and passes it on. The copier's stored host is still updated only when the result succeeds.

The identity reader also changes shape. The info result now carries the device's identity as a nested object. That object is probably the registration model that now holds SerialNumber, ModelName, FLSVersion and PlatformLevel. Both serial-number selectors become identity.Identity.SerialNumber. I still need to look at the other places that read that result, for example anything that uses the old SessionCookie, so they compile and keep working.

Some edge cases. If ClientServicesUrl is blank, the key is blank too. I expect the service's validation to reject that rather than send an empty key, but I need to confirm this. A blank secret on the configure form should probably fail the same way instead of clearing the device's secret. Register still receives PackagePath(), so the package folder is still needed. Tests should pin down several things:
- RegInfoOf sets the registration key equal to the URL it is given.
- Unregister sends the view model's client services URL, not null.
- Configure forwards the view model's secret.
- Create and RegisterAgain pick the serial number from the nested identity.
- The new Unregister success message is returned when the service succeeds.